When troops are cutting a tree with the older cut-tree ability and the tree's work spots disappear, the troops sometimes do not let go of the tree. This happens whether a soldier notices the spots are gone when his chop finishes, or the tree tells its working troops to look again (through the trigger or the refresh). The troops can stay registered on the tree, their soldiers can keep their worker abilities, and battle can stay paused. An InvalidOperationException can show up in the log. The wanted outcome is that every troop on the tree stops cleanly and its soldiers go back to fighting. No error should be logged.

InteractiveObj_Base keeps a workingTroop collection. RefrishTrigger, InteractiveObjTrigger and StopInteractive each loop over that collection directly and call into each troop: RefreshData, Ability_Interactive_Troop_Trigger, and StopTroopInteractive. When a troop finds its tree has no spots left, stopping probably takes it off the tree's workingTroop. That would change the collection while the loop is still walking it. .NET collections throw an InvalidOperationException for that, so the loop breaks after the first troop and the troops behind it are never told to stop.

The fix that fits best is to loop over a copy, workingTroop.ToArray(), in all three methods. Every troop still gets the call, and any troop may take itself off during the loop. Another option is to have troops delay taking themselves off, or to mark them and remove them after the loop. That would spread bookkeeping into every troop ability. The copy keeps the fix in the base class, where the loop is. StopInteractive gets the same change because StopTroopInteractive very likely also removes the troop. It is worth checking whether anything else loops over workingTroop in a way that can lead back to removal.

The test should use two troops, Shields and Archers, both on one tree. A single troop would take itself off while the last item is being visited and might never show the fault. The tree is built the older way: a root with InteractiveObj_CutableTree, an InteractiveObj_CutableTree_Obstacle child, and a Spots object with four spot children and InteractiveObj_Reachable. The enemy is moved away so the soldiers are not drawn into fighting before the checks. The test covers three paths. In the first, it waits, in a bounded loop, until a finished chop destroys the spots. In the second, it destroys the spots and then calls InteractiveObjTrigger. In the third, it destroys the spots and then calls RefrishTrigger.

After each path the test checks four things. workingTroop must be empty. No unit may still have an Ability_Interactive_WorkerThread_Base. No unit's battle may have PauseBattle set. The log written since that round must not contain InvalidOperationException.